In the Multiplayer scene, player 2 can carry something only in the first room. There it gets a plain static box at x = 7. The switch room has a pressure button, but player 2 has nothing to put on it, so the cage and the moving platforms cannot be worked from the player 2 side. What player 2 carries should be a real rock: it falls, it is tagged ROCKS, and it holds a pressure button down while it lies on it. One rock should also sit near each button so player 2 can carry it over. The scene report should list where the rocks are.

Right now the scene setup loops over each variant under "Room 1". For each one it puts an object named "Obstacle" at x = 7, y = 0.5 on ObstacleLayer and gives it only a BoxCollider2D. It has no tag and no rigidbody, so it cannot fall. The buttons probably check for the ROCKS tag, though I still need to confirm that in ButtonScript. If they do, this box could never press one even if it were carried there. Nothing is placed in the switch room at all.

I will add a small Rock helper. It builds the object with Builder.Box, named "Rock", size 1 by 1, tagged "ROCKS", on ObstacleLayer, and adds a Rigidbody2D so it drops and settles. Both placements call this helper, so the first-room object and the switch-room object stay the same kind of thing. For the switch room I look up the buttons themselves, using GetComponentsInChildren<ButtonScript>(true), instead of hardcoding a room name and a coordinate. The true argument matters because inactive room variants must be included. Each rock goes under the button's parent, at the button's local x + 2, so it lies just right of the button and player 2 carries it leftward onto it. I am assuming the button's parent is the room variant, so the local x lines up with the rock's local placement. That needs checking.

Renaming the object breaks the existing test helper, which looks for a child called "Obstacle". It now has to look for "Rock". The grab logic still needs a look: it must find the rock through ObstacleLayer, and carrying an object that has a Rigidbody2D must not fight the physics.

For the report, I add a "rocks:" line that lists every object tagged ROCKS by position, and prints "none" when there are none. The new test should go to room 2, have player 2 step right, grab the rock, walk it left onto the button and let go. It then lets time run. After that it should assert that the cage collider is disabled, that SwitchCount is 1, and that the moving platform has left its starting position.